Every test class in the game's test suite resets global game state by hand after it runs. Each one clears a different subset of statics, so a test can pass or fail depending on which test ran before it. A fresh game start in each test should look like a real new program launch, reset in one place. The lobby entry used by the social tests should also handle the welcome notice every first entry shows.

SocialTests' Dispose currently unhooks its sceneLoaded handler and restores Console output. It also zeroes GameGlobalData.CURRENT_SCENE and clears POPUP_DEFINE and its POPUP_STATE. LobbyTests, BoardTests, LoginTests and ShopTests each do their own version of this, with extra reflection on fields like dataInitialized, entryPopupsQueued or the SignalManager listeners. Whatever one class forgets leaks into the next test. So Play's constructor, and a new Restart on Play, will restore the game's statics and singletons to how they were at load. With that in place, the per-class resets come out. I keep Dispose here only for the handler and the console, because those belong to this test.

Once state is truly fresh, the welcome notice will appear on every first lobby entry. The treasure box test dismisses it inline today, after its TreasureBoxButton check. Other tests entering through the same helper will hit the notice too. So the helper should click BtnOK and run a second, and the inline click should go. The tests should confirm the lobby is still active and the treasure popup's Switch still shows.